The end-of-battle screen shows the same thing whether the player won or lost. Stars sit straight on the screen, there is no reward amount, and there are no "double reward" or "revive" ad buttons. Each result needs its own panel: a victory panel with the stars, the money earned and the double button, and a failure panel with the revive button, so the existing end-screen logic can show the right one. Separately, the box should stay off the playing grid until difficult mode needs it. Right now it starts on the field, where it can get in the hero's way.

Right now EndUi builds the GameEnd object with three star images directly under it, then FillRefs fills in the rest, and finally it adds the Again and Quit buttons. There is no separate victory or failure object, no money text, and no double or reborn button for GameEnd to drive. GameEnd's own code toggles m_btnReborn from GameFlowController.Instance.RebornChance. I'm also dropping the lines in GameEnd that force both ad buttons off, and pointing the reborn handler at the reborn ad instead of the double-reward one. After that, those buttons really have to exist and be in the right place.

So I'm adding a "Win" image (victory art) and a "Fail" image (failed art) under GameEnd and assigning them to m_objWin and m_objFail. The stars, the money text and m_btnDouble go under Win, and m_btnReborn goes under Fail. That way, showing or hiding a panel carries its own reward UI and ad button with it, and only the reborn button still gets toggled on its own, from RebornChance. I assign these before FillRefs runs, so it probably leaves them alone and doesn't make duplicates, but that needs a check. Again and Quit stay on the shared parent.

The box is created at the origin today, which puts it on a real grid cell from the start. I'm moving it to (0, -100), well outside the grid, and leaving it there until difficult mode places it. I'm also removing the `?? new SkillGroupInfo[0]` fallback on boss.m_skillGroups. A silent empty array would leave a boss with no skills and no sign of the problem, so I'd rather a missing entry fail visibly. I still need to confirm that BossSkills.SkillGroups returns an array for every chapter above 0. The separatorSlotNames parameter on Spine seems to have no caller that passes slots, so I'm dropping it. With that gone, the System import is probably unneeded, and I'll confirm the file still compiles without it.

Tests should pin down several things. A victory shows Win with its stars, money and double button. A failure shows Fail, with the reborn button visible only when a reborn chance remains. The box's starting position is not a grid cell. The hero and box offsets are also being flipped so that Down adds a row, so the walking tests need to match that, as the stone-wall test's switch to OnWalkDown does.